In the data access layer, several locals have names that don't say what they hold. An example is the paged, day-grouped sign-in history, which is held in a variable called `prod`. Readers of these methods are misled about what each value is. The names should describe their contents, and behaviour should stay exactly the same.

The login history method builds its result as a single query. It skips `PageSize * (PageIndex - 1)` rows, takes `PageSize`, groups by `Logindate`, projects each group into a date plus its sign-ins with `Logintime`, and orders by descending date. All of that is stored in `prod` and returned. The name looks left over from some product query and says nothing about a sign-in history grouped by day. I'll rename it to `historyByDay`. I'm only renaming it, not removing the variable and returning the expression directly, because a named local keeps the paging comment attached to something meaningful. The query itself stays untouched, so the known quirk remains: one day can split across two pages.

This is part of a wider pass over the same layer. `Data1` becomes `itemEdit`, and the `Damageorder`/`AllDamageOrder` names in the delete method get clearer names. The maintenance and transfer checks in the stock delete path lose their misleading "Damage"/"Trantemp" names, and item box sizes become `BoxSize`. Since only local names change, a test just needs to confirm that results, paging and return values are the same as before.